Before constructing objects or building the interface id, the wrapper classes call a base type's static setup through short names that say nothing, like abpm, ryk, abvy, abvp and rud. That makes the code hard to read and maintain. These calls should go through one clear, consistent name.

Right now IViewObjectImpl calls Pointer.OutOnly.abpm() before it wraps an out-only parameter, and its static constructor calls IUnknownImpl.ryk() before it creates interfaceId. Elsewhere the same idea appears as Structure.abvy(), Pointer.Const.abvp() and IUnknownVTBL.rud(). Each type has its own unclear name for what is really one thing: make sure that type's static state is ready. A reader has no way to tell what these calls do. Renaming them all to __clinit makes the intent plain at every call site, and it is one rule to remember. A different name per type would keep the scatter.

The risky part is the rename itself. Every declaring type has to expose __clinit, and every caller in the other ole, com and server files has to move with it, or the build breaks. Order has to stay the same: initialisation runs before construction and before IID.create. VirtualMethodCallback.rpe() is not renamed, and that still needs a look. A test should check that interfaceId still comes out right and that out-only parameters still build.